In the receipt (ticket) settings preview, the text colour and the blank-line hint colour are fixed to whatever theme colour exists when the model is created. If the theme changes afterwards, or the model is built before the resources are loaded, the preview keeps a stale colour or none at all. When nothing explicit is set, the preview should follow the current theme.

Right now `_normalTextForColor` and `_nullRowTextForColor` are filled once, in their field initialisers, from `Application.Current.Resources["TicketSettingContentDescForBrush"]`. That lookup runs when the object is constructed. If the theme dictionary is swapped later, the stored string stays at the old brush. If `Application.Current` is null, or the resource is missing at that moment, the value stays null for good. Both properties read the same key, so I'll put the lookup in one static helper, `ThemeTextForColor`, that reads the resource each time it is called. The fields will start as null. Each getter will return its field if one has been set, and fall back to the helper otherwise.

This lazy fallback fits better than re-initialising on theme change, because the model would then need to subscribe to theme events. An explicit colour set through the setter still wins over the theme. Setting the property back to null returns it to following the theme.

One limitation: when only the theme changes, no `OnPropertyChanged` fires, so bindings that are already live will probably refresh only on the next read. That still needs checking.

A test should pin down three things. An unset property returns the current theme resource. A set value overrides it. Setting null restores the theme fallback.